The premium paychecks screen tests run as if the product were not premium, so they do not exercise the premium path. The helper that seeds a prior wage row fills only some columns: hours, overtime, deductions and the taxable-wage bases stay unset. The tests should run as premium, against wage rows that look like real checks, and pass when run under Mono.

The test constructor sets isPremium to False, which contradicts the purpose of a premium test class. Setting it to True makes these tests actually run the premium screen. The helper that inserts a check writes zero into Tips, Fed, SS, Medicare, StateTax and AEIC. It leaves Hours, OvertimeHours, DD1–DD4, PD1–PD4 and the taxable figures untouched. Those columns probably come back as nulls. The screen's code and the quarterly totals may read them and trip on DBNull. I zero the money and hour columns in one loop over the column names, indexing the row by name, so the list is easy to extend. I then set FedTaxable, SSMedTaxable and StateTaxable to Gross so the stored check matches what a calculated one would hold.

The premium path now runs, so the tests depend on the fixes elsewhere for Mono's BindingSource position, the DateTimePicker binding, the entry boxes, the SutaCap setting name and the TaxTables path. The tests should confirm that totals built from seeded checks come out right, for example excess over the SUTA cap.